When a floor's gun looks for a floating crystal (浮空结晶) and finds one, the magic list is left unable to take new casts, so a second crystal cast then fails. Finding a crystal should leave the list open, and a placed crystal should keep floating until a hit takes its life.

The helpers that walk the magic actors (in Code.Actor) call `action(tower)` on each playing actor and `return` as soon as it answers true. That early return skips whatever follows the loop. Probably that is where the walk over the collection is closed out. So after `GameTools.FindFloatingCrystal` succeeds, the list stays as if still mid-walk, and the next `spell.Spawn()` cannot add to it. I want to swap `return` for `break` in both loops, so a hit still stops the search but the closing code always runs. The other route would be to repeat that closing code before each return, but that copies it and is easy to get wrong. The crystal also needs a `MagicActionUpdate` that just yields forever, so it stays playing until a hit ends it rather than winding down on its own.

The test fills two crystals placed at -0.5 and 0.5 on x. It casts one and checks it is still playing after two frames, then checks that the search returns it. Then it casts a second one and expects no engine exceptions and a count of 2. The search with the other side flag should return the second crystal.